When the settings file cannot be read, the plugin falls over instead of degrading cleanly. Startup and configuration reloads continue as if settings had loaded and crash on null references, and saving the upload queue can fail the same way when the uploads controller was never set up. Separately, if sending an envelope throws, that file's path is never released, so later rewrites of the same envelope are silently ignored until restart. Bad or missing settings should leave the plugin idle with its failure status, and a failed transfer should be logged and leave the file eligible for another attempt.

When LoadSettingsFile cannot produce usable settings, it sets pluginStatus to FailureToInitialize in one branch and then falls through to the line that logs settings.EMSDirectoryList.Count. In that path settings is probably null, so the log line itself throws. The callers do the same. The initialization path calls LoadSettingsFile under ConfigChangeLock and goes straight on to work under uploadsLock. The configuration-change handler reloads the file and then updates the AWService. Both assume settings is populated. On shutdown, WriteUploads is called on uploadsController without checking it, and that object can probably be missing if initialization never got that far.

I want LoadSettingsFile to return right after recording the failure status, so the status is the only outcome and nothing reads a null object. Each caller then checks settings for null immediately after loading and returns. I considered wrapping the callers in broad exception handlers instead. I prefer explicit checks because a failed load is an expected state with a status already attached, not an exceptional one. An exception handler would also hide genuine bugs further down. The guard on uploadsController is the same idea at the point where the queue is written.

The envelope worker adds e.FullPath to FullNameEnvelopeThreads and removes it only after SendEMSEnvAndAssociatedFiles returns. If the send throws, the removal never runs, and the path stays blocked for good. The existing comment says events during an upload are dropped but a later rewrite is picked up again, and an exception breaks that promise. I'll wrap the send and the "Finished transferring" log in a try block, log the exception through logger.Log at Error level, and move the removal into a finally block so it always happens. I'm choosing to log and continue rather than rethrow because this runs on a worker thread, where an escaping exception would gain nothing.

The comment near the end of the reload handler says the abort flags are cleared whether or not the reload succeeded. With an early return after a failed load, that wording no longer matches, so I'll reword it to refer to the waits timing out. Whether the abort flags still get cleared when the reload returns early needs a look. Tests should cover four cases: a missing or malformed settings file during startup and during a reload leaves FailureToInitialize set without throwing; shutdown with a null uploadsController does not throw; and a send that throws is logged, after which the same path can be processed again.